The shell browser code carries a lot of noise that makes it harder to read and maintain. The 260-character path limit is written as a bare number in several places (the file-info struct fields, the display-name buffers), so nothing ties those sizes together. There are redundant casts on items that are already typed, a needlessly roundabout way of choosing which shell folder answers info-tip queries, unused locals and return values, and cryptic variable names. I want this tidied so the intent reads clearly, with no change in behaviour.

The display-name getter allocates a STRRET buffer of 260 * 2 + 4 bytes, sizes a StringBuilder to 260 and passes 260 to StrRetToBuf. The file-info struct declares szDisplayName and szTypeName as ByValTStr with SizeConst 260. These are all the same MAX_PATH figure, and nothing in the code says so. I will route every one of them through a single named constant on RelPIDL, MaxPath, and update the comment to match. The struct layout, the buffer size and the cchMax passed to StrRetToBuf should all stay numerically the same, so marshalling does not change. The struct attributes need a compile-time constant, so MaxPath has to be a const rather than a static field, and I should check that its value is 260.

The query-info lookup picks a folder in two steps. It takes m_pIShellFolder when there is no parent and null otherwise, then falls back to m_pParent.m_pIShellFolder when a parent exists. That is just "parent's folder if there is a parent, else our own", so a single conditional expresses it. I checked the edge cases. With no parent and a null m_pIShellFolder, both forms yield null, and the existing null check still skips the query. With a parent whose folder is null, both also yield null. The result is equivalent.

The indexer, the duplicate check that matches by name and IsFile, and the dispose loop all cast m_arItems elements to ShellFolder. If m_arItems is a typed list of ShellFolder, those casts are redundant, and it probably is. If it were still an untyped collection, dropping the casts would not compile, so I need to confirm the field's declaration before removing them. Elsewhere in the namespace, ILGetNext and ILCloneFirst results are cast to IntPtr even though they appear to return IntPtr already. SHILCreateFromPath's return value goes into an nRet that is never read. The existing comment already says the return code is ignored, so discarding the assignment changes nothing there.

The smaller cleanups follow the same idea. In the alpha adjustment, the declaration of newAlpha is merged with its only assignment. The protected ShellContextMenu constructor has a pointless counter that can go. In the verb-string block, t and s are renamed to verbBuffer and verb. I am only renaming there: the decoding and comparison are untouched, so whatever that block does today it still does.

Since the whole point is no behavioural change, tests should pin down the behaviour. Display names should come back the same for ordinary items and for long names near the buffer limit. Info tips should still resolve both for items with a parent and for a root item without one. Indexing and the duplicate-by-name-and-kind check on the items collection should work as before. Disposing a folder should still empty and dispose its children. A marshalling check on the file-info struct's size would confirm that the named constant did not shift the layout.